On the hit list screen, finishing a node and unlocking the next one goes wrong. The star total summed for the unlock check covers one level too many. The newly revealed boss can show the wrong portrait. The revealed node button may also not respond to taps. The unlock animation should agree with the initial load in LoadBosses: the same five-level star window, the same boss for the node, and a button the player can tap.

In the unlock coroutine, the star total is summed from CurrentProgressionLevel - 5 through CurrentProgressionLevel inclusive. That is six levels, and the existing comment says this differs from the five in LoadBosses. So a node can unlock on a different total than the one the load path uses. I'm changing the lower bound to CurrentProgressionLevel - 4 so the window is five levels, matching LoadBosses. The boss name is read from MapDataList[CurrentProgressionLevel]. That ties the portrait to wherever the player is, not to the node being revealed. The comment says LoadBosses does not read it from the current progression level, so I index with (index + 1) * 5. This assumes each node spans five levels and that index here is the zero-based node that just got revealed. I should check that against LoadBosses, and check that (index + 1) * 5 is in range for the final node of MapDataList.

The revealed button gets its delegate assigned and its GameObject activated, but controlIsEnabled is never set. If the node was disabled while locked, it probably stays dead after the reveal. I set controlIsEnabled to true before activating it. A test should check that unlocking node N shows the boss from level (N+1)*5. It should also check that the star window counts exactly five levels, and that the revealed button fires MapNavDelegate when tapped.